In the blob example, the PDF stream demonstration runs after the item is deleted, and it runs on the same blob object whose file name the example has just reported. Calling GetPdfStream changes the FileName of the object it is called on so that it points at a temporary PDF that is then removed. Any later use of that object's file is therefore misleading. The example should show the PDF stream without disturbing the blob it keeps working with.

At present the example moves the blob, deletes it, prints whether the file was kept by checking File.Exists(blob.FileName), and only then calls blob.GetPdfStream(). GetPdfStream leaves FileName pointing at a removed temporary PDF. That means the call corrupts the state of the object it runs on. Calling it last on blob hides this here, but anyone copying the pattern, or adding a line after it, would read a wrong file name. It also means the PDF stream is requested for an item that has already been deleted, which probably isn't what the demonstration intends.

I'll take the PDF request out of the end of the method. Instead, just before the delete, I'll call it on a fresh OGaltaNiaBlob built with the same Application and ItemKey, and add a comment saying why a separate instance is used. blob's FileName stays intact for the delete step and the "file kept" check. Reordering alone would not be enough, because the File.Exists check after DeleteItem would then look at the temporary path. The output line stays the same, "none" or "a stream", depending on whether the EvvaLio worker is running. A check should confirm that blob.FileName still names the moved file when DeleteItem runs.